When groundwater settings switch between unit systems, the pore fluid unit weight is rounded to 3 decimal places. For small unit-weight values this loses meaningful precision, so converted settings drift from the true value. The unit weight should keep more decimal places after conversion.

ConvertToUnit in GroundwaterSettings converts three unit-bearing values through Units.SpecialConversions, passing a rounding precision of 3 for each: PoreFluidWeight as UNIT_WEIGHT, and fluid_bulk_modulus and NegativePorePressureCutoff as PRESSURE. Water's unit weight is a small number in some unit systems, so rounding it to 3 places after conversion throws away significant digits. The pressures are not at issue, so I'll leave them at 3 and raise only the unit-weight precision to 5. The doc comment currently claims all three are rounded to 3 places, so it needs updating to say the unit weight gets 5 and the pressures 3.

Raising only the unit-weight precision is the narrowest fix. Changing how SpecialConversions rounds in general would affect every caller, which I'd rather not touch. A test should convert PoreFluidWeight from one unit system to another, check that the result holds 5 decimal places, and confirm that a round trip comes back closer to the original than it did at 3 places. The test should also check that the two pressure values still round to 3.